The source comments carry internal tracker references, such as "Fix for 12100" here and other ticket or job tags elsewhere. These mean nothing to a reader of the code. The comments should keep their explanation and drop the reference so they describe the code alone, with no change to behaviour.

In this dispatcher file, two comments start with "Fix for 12100 :". One sits above the functionDescs.ContainsKey(keyString) check and the other above the block that gets the structure path for each node. The rest of each comment already says what matters: a function is picked up only once even when several BRs share the same IED. The ticket number adds nothing for someone reading the code, so I keep that explanation and drop only the prefix. I don't rewrite or reword the comments.

This is part of a sweep across the codebase. Other files have bug numbers, WF and TFS tags, "stk-" markers and "Job N:" prefixes in summaries. Where a comment is nothing but a tag, I delete it. Where an stk- tag marks the start and end of a region, I turn it into a descriptive label so the bracketing stays. Only comments change, so the build output should be identical. No new test is needed, and the existing tests should pass unchanged.